The move/drag tool in the editor no longer matches the APIs it calls. Selection and preview-position updates now take an explicit flag, and the terrain queries for "nearest offset from the hit mask" and "nearest hit-mask point" have moved out of the engine and vector extension calls into a shared terrain helper. The tool needs to follow these changes so the project builds again. Clicking an unselected object should still select it, a dragged group should still keep its shape and its heights above ground, and the preview should still track the drag.

The tool's start-of-drag path replaces the selection with the clicked object when that object is not already selected. It then records, for each transformed object, its pivot offset from the reference position, its height above whatever HitMask hits via g.World.Engine.GetNearestOffsetFromMask, and its alignment parameters. While dragging with ground snapping, it calls GetNearestHitMaskPoint on each new position to get the ground offset and the hit axis, and passes that axis to AdjustAlignement. UpdateOriginHeights recomputes m_draggedObjectHeight and m_originHeights through the same engine call, and every update calls UpdatePreviewPosition before its settingAltitude check. These calls now break against the reworked APIs.

The smallest fix is to follow the new signatures rather than add local wrappers or shims. The height and hit-point queries go through the terrain helper: the engine is passed in explicitly where it used to be the receiver, and the position is passed as the first argument where it used to be the receiver. Inputs and out parameters stay the same, so hitAxis and hasHit should still be filled as before. For SetSelection and UpdatePreviewPosition I pass false in the new slot. Other callers, such as the clipboard code, the energy linker and the group code, do the same, and the group code now uses updateSelection by name, so false is probably the no-extra-refresh behaviour the tool had before. I should still check the default to be sure the drag does not start refreshing selection or transforms in a way it did not before.

Other callers of the old engine and vector-extension calls will need the same update. A test should check three things. The origin heights recorded at drag start must equal what the helper returns for each object's pivot. A snapped group must keep its pivot offsets and heights while moving. Clicking an object outside the current selection must still make it the sole selection before the drag begins.